The police tests still carry a "J34" tag. It starts the file's header comment and every test method name, for example J34_an_officer_chases_the_player_on_foot_.... The code doesn't explain the tag, and it makes the names longer and harder to read in test output. The tests should keep their plain descriptive names and the header should keep its description, both without the tag, so that each test reads as a sentence about police behaviour.

Today the header comment of the police test class opens with "J34:" before it describes the chase, the arrest at the car's door, the shared ticket and the release at the station. The four [Fact] methods in PoliceTests all carry the same J34_ prefix. Nothing in the file says what J34 refers to, and each name already describes its scenario in full. I'll drop the tag from the comment and strip the prefix from each method. Because the first remaining word then starts the name, I capitalise it: An_officer_chases..., An_officer_walks..., An_officer_set_to_patrol..., Of_two_officers.... The test bodies, the Burglary helper and the Play setup stay as they are.

The other option is to keep the tag and document it, but a label that needs explaining doesn't help anyone reading the test list. Renaming tests can break things that select them by full name, such as filters in scripts or CI configuration. Those probably need a look, along with any other test files that use the same J-number prefix, since this is likely part of a wider cleanup. No new test is needed. The existing four should still be discovered and pass under their new names, which shows the rename changed no behaviour.